The track progression marker in the play screen never moves while a track plays. Its one-second timer runs, but nothing advances the position, so the marker sits still. It should creep forward each second during playback, hold its place while paused, and reset to zero on stop.

In the constructor, _trackTimer gets a 1000 ms interval but no Tick handler, and the comment says the owner must hook it. Nothing does, so _currentTrackPosition never grows and the marker stays where DisplayHeaderInformation left it. I'll attach the handler inside the control itself. The interval is the control's own, and relying on each owner to wire it up has already failed once. The handler adds _trackTimer.Interval / 1000.0 seconds to the position and calls SetTrackProgressionMarker(). Before doing that it checks trackProgressionMarker1.Enabled, so a paused or stopped marker keeps its place even if the timer still ticks. I still need to check that Pause and Stop really disable the marker.

The test should pump the UI for about 2.5 seconds on a 10-second track and expect a value between 10 and 30. During a pause, an explicit SetTrackProgressionMarker(90) call should leave the value unchanged. After a restart, the value should climb again, and after stop it should read 0.